The import in the product and raw-material screens only reads .xls files correctly. If I import an .xlsx, or a sheet with a formula cell, an empty row in the middle, or a blank cell in a row, the import fails or drops data. Users work in modern Excel, so these cases come up all the time. The import should accept .xlsx as well as .xls, evaluate text formulas to their values, skip missing rows, and treat missing cells as empty. The tests need to cover each of these cases.

In the import code, formula cells are evaluated with an HSSFFormulaEvaluator built from the cell's workbook. That evaluator is tied to the .xls format, so it probably fails on an XSSF workbook. The read loops also call sheet.GetRow(i).GetCell(j) directly, so a row that was never written comes back null and throws. One of the loops bounds j by row_value.Cells.Count, which is wrong when a middle cell is missing. I plan to ask the workbook for its own evaluator through GetCreationHelper().CreateFormulaEvaluator(), use null-conditional access on the row, and bound the loop by the column count of the DataTable instead.

To test this, the Xls helper in the test utilities has to build files like that, and right now it can't. It always creates an HSSFWorkbook, writes every comma piece as text, and creates every row. I'll add an overload that takes an IWorkbook, and keep the string-only overload as an HSSF shortcut so existing callers don't change. Inside the new overload, an empty row string is skipped entirely, an empty cell piece is left uncreated, and a piece starting with "=" becomes a formula without the "=". When writing, the file extension depends on the workbook: .xlsx for XSSFWorkbook, .xls otherwise. The extension matters because the reader probably chooses its parser from it.

The tests should import an .xlsx with a formula like ="规"&"格", an empty row, and a missing middle cell. They should then check that the formula's value is stored, the empty row produces no record, and the missing cell is stored as empty text.